Several gameplay scripts, this JumpPad trigger among them, wrap Unity object checks in explicit bool casts. The casts add noise and obscure intent. Remove them so the checks read as idiomatic Unity implicit-existence tests, with no change in behaviour.

In OnTriggerEnter and OnTriggerExit, JumpPad checks that the collider has an attached Rigidbody carrying a MyCharacterController. Only then does it adjust playerCollidersInside and update state. Both operands are written as explicit (bool) casts. Unity objects already define an implicit bool conversion that also treats destroyed objects as false. Dropping the cast calls the same operator, so the result is identical. The `&&` short-circuit still prevents GetComponent from being called on a missing Rigidbody. I keep the implicit check rather than switching to `!= null`. The overloaded equality gives the same result, but the implicit form is shorter and matches how the surrounding code reads.

The same cleanup applies to the laser beam scripts: optionalStopBeat, outline, beatListener and killer all use identical casts. This is a readability change with no behaviour to test. The existing trigger behaviour should still hold: entering and leaving with the player's colliders moves the counter up and down, and non-player colliders are ignored.